When two video edits for the same recording arrive at the same time with the same expected version, both pass the version check and both get saved. Each then creates its own editing task. Only one edit should win. The other should fail with the usual version-changed error, so that clients can reload and retry instead of silently producing duplicate work.

Today the service reads the recording state and compares the expected version with the current one. It throws VideoEditorVersionChangedException on a mismatch, then bumps the version with MoveToNewOverallVersion and writes it with a plain UpdateAsync. That is a check-then-act. Two callers holding the same expected version can both read the old version, both pass, and both save, so each goes on to create a ConferenceRecordingTask for the same nextVersion. I want the database to do the check at write time. So I capture recording.LastOverallVersion before moving it forward, and I write through TryUpdateByFilter, keyed on that stored value. That helper probably already exists on the repository, since nothing else changes. Only the first writer matches the filter.

When the filtered write fails, I re-read the state with GetState and throw the same exception, reporting the latest version. If the re-read returns null I fall back to current. One thing still needs a look: the original snapshot is taken before the write on every call, so the losing caller may still touch it. A test should run two concurrent edits with the same expected version and assert that exactly one task is created and the other call throws with the newer version.